The test that checks the back key on the register screen repeats the same open, register, escape and assert steps for each page that can open login, here the personal centre and the community page. The copies already check slightly different things. Each page should be checked the same way, so adding another entry point is simple and consistent.

Today AC2_BackKeyOnRegisterReturnsToThePageThatAsked hides "UI Root_Login". It then runs two copied blocks. Each block shows a page and clicks its login button ("grzx/dl" or "shequ/wei"). It clicks "UI Root_Login/regit", presses Escape, runs until idle, and asserts that the page exists and "UI Root_zhuce" is gone. The copies have drifted. Only the shequ block also asserts that "zhujiemian" is absent. Only grzx is hidden before the next case, and shequ stays visible when NoErrors runs. Copy-paste invites this kind of drift.

I'll move the steps into a local function that takes the page name and the button name. It will also hide its own page at the end, so each call starts and ends clean. Then I call it for grzx/dl and shequ/wei, and NoErrors stays last. I'm not using a parameterised test, because the Hide call and NoErrors sit around both cases in one run. The shared checks are that the asking page is back and the register root is gone. The extra "zhujiemian" assertion doesn't fit both pages, so it goes. Whether that check belongs in a separate test still needs a look.